Several MainViewModel members have names that do not match what they do, which makes the code misleading to read and maintain. A method named like a generic background runner actually stops the VPN core, a Telegram-named toggle really switches the VPN proxy, and a token-refresh routine is named as an email check. The names should describe the real behaviour, and nothing the app does should change.

Right now RunBackgroundTaskAsync(bool skipRun) returns at once when skipRun is true and otherwise starts by cancelling the proxy subscription refresh. Every stop path calls it with false: the stop-all sequence next to dpiEngine.StopAsync and telegramBridge.StopAsync, the connection-state handler when an owned process is still running, and the disable path in code-behind. At startup it gets settings.ProxyEnabled, so the core is stopped only when the proxy was saved as off. I'll call it StopVpnCoreAsync and its parameter keepRunning so the startup call reads correctly. ApplyTelegramAsync checks IsVpnToggleBusy and gates enabling on the VPN connection, so it becomes ToggleVpnProxyAsync. In RestartTelegramBridgeAsync the flag controls the bridge, not the proxy, so startProxy becomes startBridge. The same cleanup covers CheckEmailVerifiedAsync, which really refreshes the token pair, and a few other members and locals whose names are misleading.

This is a pure rename, so I change no logic. I have to update every caller, including the code-behind that calls ViewModel.RunBackgroundTaskAsync, and the nameof passed to the session log. That means the log source label changes with it. Anything that finds these members through a string, rather than through a compiler-checked reference, still needs a look. The build is the main check. Existing tests should pass without changes, apart from any that assert the old log label.